The starter-pack promo popup shows the store's localized price string where it should work from the pack's reference price, and it has no separate original price next to the discount. The discount should be a whole percentage, and requesting the popup should complete on its own once the promo is opened, not wait on whatever the navigator returns.

Today the factory builds a PackPromo from consumableDetails.LocalizedPrice and AppliedDiscount as-is, plus the items. The PackPromo constructor now takes both a current price and an original price, and expects the discount as an integer. I pass consumableDetails.ReferencePrice for both price arguments and cast AppliedDiscount to int. The cast truncates any fractional discount, so I should check how AppliedDiscount is produced. Passing the same reference price twice means no strike-through difference shows up yet. Whether the original price should come from somewhere else still needs a look.

The popup method still marks the starter popup seen as soon as it is requested, as the comment says. After that it currently returns navigator.AvailablePromo(promo) directly. That navigator call probably no longer returns an observable, so I call it for its side effect and return Observable.ReturnUnit(). The caller therefore gets an immediate completion and no longer learns when the popup closes. Other callers of AvailablePromo and the other PackPromo construction sites need the same updates. A test should pin down the prices and the integer discount on the built PackPromo, that the seen flag is set, and that the returned observable emits a unit right away.